When an order goes to shipping, its list of waybills still includes waybills that were recycled (cancelled) after printing. Under the MySQL store, cancelled waybills should be left out of an order's print records so that only live waybill numbers are sent on shipping.

The query that loads an order's print records selects express, expressno and printdate from fenteren_print_record for the given orderid. It groups by expressno so each waybill appears once, and it orders by printdate. It has no filter on expresstype, so a waybill that was cancelled still comes back alongside the live ones. Cancelling probably marks the record's expresstype with 已取消 instead of deleting the row, because the print history is kept. That means the reader has to skip it. I add a condition, expresstype NOT LIKE '%已取消%', and update the comment to match. A substring match catches any type text that has 已取消 added to it.

One edge case still needs a look: a NULL expresstype would fail NOT LIKE and silently drop the row. I should check how CancelExpNO writes the marker. A test should save two records for one tid, cancel one with CancelExpNO, and assert that only the other expressno is returned.